The menu tests and the story tests each keep their own private copy of the same click routine. It moves the mouse to an already-found drawn element and presses and releases the left button over two frames. The test host can click a drawn element only by its text, so tests that must pick one element among several (a text field, one of two "lessButton"s, the list's "backButton") each have to write their own click. Clicking a specific element should be part of the shared test host, so the copies stop drifting apart and new tests get the same behaviour.

At present GameHost.Click(string text) looks up a drawn element with Find and, if it finds one, moves the mouse to the rect's center. It then sets mouse button 0 down, runs one frame, releases, runs another frame, and returns true. MenuTests and StoryTests both define a private ClickAt(GUI.Drawn d) with exactly that body. They need it because Find picks by text alone, and they must choose elements by other traits: kind == "TextField", or the "backButton" whose rect.x matches the "Docks" entry. The same logic lives in three places.

I'll split GameHost.Click into the lookup and the action. A new overload Click(GUI.Drawn d) does the move, press, frame, release, frame. Click(string) returns false when nothing is found, otherwise calls the overload and returns true. I prefer an overload on the host to a shared helper on the GameTest base. The host is where the mouse driving already lives, and tests already call game.Click. A name like ClickAt would add a second verb for the same act. Because the overload takes GUI.Drawn and the original takes string, existing calls resolve as before, though a call that passes a bare null literal would now be ambiguous between the two. The new overload itself does not guard against null: callers pass the result of First, which throws before any click if nothing matches.

Then both test classes drop their ClickAt and call game.Click with the element. This touches the name-entry text fields, the double lessButton press in the options test, and the list's backButton. The existing tests pin the behaviour: the options bars still go from "1","1" to "0.9","0.95", typed names still reach the field, and the Docks list still closes. Since the click sequence is the same, they should pass unchanged.